Nearly every method in the JXC project carries `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes form constructors, one-line setters such as `SetUserInfo`, empty handlers like `tk_Click`, and designer-owned `Dispose` and `InitializeComponent`. Nothing in the code needs it. It adds noise to every method, and many files pull in `System.Runtime.CompilerServices` only for this attribute. It also keeps the JIT from inlining trivial calls.

I want the attribute gone from the project's own code, together with the `using` lines that exist only for it. Behaviour must stay the same. The change should make the forms easier to read and maintain, and closer to what the designer produces.

This form, `frmSupplyFenLei`, puts the attribute on every member, from the constructor through `InitializeComponent`. That covers `SetUserInfo`, `SetProjectInfo`, `ShowData`, all the toolbar and grid handlers, the empty `tk_Click` and the empty-bodied `frmLeiXingData2_FormClosing`. Its only effect is to tell the JIT never to inline the method. Most of these are event handlers reached through delegates, so the JIT would rarely inline them anyway. The setters are the kind of tiny method that would benefit from inlining. The attribute buys nothing here and costs readability on every method.

The same pattern shows up across the project, in two spellings. Some files use the short form and need `using System.Runtime.CompilerServices;`. Others write it fully qualified as `System.Runtime.CompilerServices.MethodImpl(...)`. Examples include `TMoney.MoneyToUpper`, `CreateCode`, the `frmReport` loaders, the `frmMain` partials, `PMember`, and the `MetadataTokenResolver` helpers. I'll remove it everywhere in one sweep rather than per file, so the codebase is consistent afterwards. Where the short form was used, I'll also drop the `using`, but only if nothing else in that file needs the namespace. In this file I still need to confirm that no other `System.Runtime.CompilerServices` type is referenced before dropping the import.

I considered keeping the attribute where a comment explicitly justifies it. One example is the `Initialize` method in `JXC.Runtime`, whose summary says NoInlining keeps every call an actual call. The `menuTree_AfterSelect` summary also describes the attribute. Neither reason holds up. `Initialize` has an empty body, so whether calls to it are real calls makes no observable difference. The `menuTree_AfterSelect` handler is invoked through an event delegate. A targeted keep-list would preserve exactly the inconsistency I want gone. Those two doc comments will then describe an attribute that no longer exists, so they still need a look and probably a rewording.

The only behavioural edge I can think of is anything that depends on stack frames. That would be code using `StackFrame`, `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` to identify a caller, which inlining can change. I need to search the project for those before removing the attribute. Without such code, the remaining effect is cosmetic. Exception stack traces written by the logging in handlers may lose a frame when a small method gets inlined. For example, `ShowData` passes exceptions to the calling handler, which logs them. That's acceptable for diagnostics. Release builds already behave this way for unattributed code.

Designer-generated methods deserve a check after the edit. `Dispose` and `InitializeComponent` in this form, `frmOrderBManageXiaoshouCreate`, `frmFPCaiGouSum` and `PMember` should open cleanly in the Windows Forms designer. The attributes were never something the designer emits, so removing them should only help. Event wiring inside `InitializeComponent` refers to handlers by name and is unaffected. Other files beyond these probably carry the same attribute. A project-wide search for `MethodImplOptions.NoInlining` should come back empty, and so should a search for now-unused `CompilerServices` imports.

For tests, the build must succeed with no new warnings about unused usings. The forms should still load, query, add, edit, delete and refresh as before. A small reflection-based test can pin down the intent. It iterates the assembly's types and methods and asserts that `GetMethodImplementationFlags()` never includes `MethodImplAttributes.NoInlining` for project code. That stops the attribute from creeping back in. A quick smoke run of `frmSupplyFenLei` should also confirm that double-clicking the grid and the row-number rendering in `dgvDataGridView_RowStateChanged` are unchanged.